The public static Instance field and the View property on ENorIEC_610000_4_27ViewController have no XML documentation. A developer wiring up the main window can't tell from IntelliSense that the controller is a single shared instance, or what View represents. Brief doc comments on both are wanted.

The controller exposes a public static readonly Instance and a View property that returns the static ENorIEC_610000_4_27Control field. Neither carries a summary comment. So anyone reading generated docs or tooltips has to open the class to learn two things: the controller is meant to be used as one shared instance, and View is the control it populates and drives. That is the only gap I'm closing. Behaviour doesn't change, so no runtime test applies. At most, a documentation-generation build with missing-comment warnings enabled should stop flagging these members.

I'm keeping the summaries to one line each, describing the role rather than restating the type. I'm not touching the private static fields view and viewModel, since they aren't part of the public surface. Other controllers deriving from IecTestControllerBase probably have the same pattern and likely need matching comments. Those live in other files and I'll check them separately.